Nothing in the proposal service tests checks that a saved configuration can be loaded back. Loading pulls item attribute values through the repository's xml batch in whatever document mode is configured, and a regression there would go unnoticed. I want a test that saves a proposal with one item created from an element, loads its configuration, and confirms that item comes back.

The existing tests in ProposalServiceTests cover how attribute values are grouped per item. None of them goes through LoadConfiguration end to end. That path reads the items' attribute values through the repository's xml batch, in the configured document mode, so it depends on the database and on how documents are stored. I'll add a round-trip test using the helpers other suites already rely on. TestDatabase and BusinessLayerContainer.Build give a real container. ElementsServiceTests.LogIn handles login. ProjectAndConfigurationServiceTests.PrepareProposals and CreateProposal set up the proposal, so I don't have to duplicate any setup.

The test saves an element "E-1" and inserts it into proposal "P-1" with CreateConfigurationItemFromElement, using Guid.Empty as parent and TreeStructureItemInsertMode.Last. It then saves the proposal and calls LoadConfiguration by InternalProposalID. Each step asserts it succeeded, using insertError and error as the failure messages so a break points to the right step. The test should pin down exactly one item in the loaded configuration, with the element's InternalElementID. No production code needs to change.